The Configurator code no longer builds against the current Pellarex.EstroAF framework. The framework's data-type, entity-state and message enums have renamed members, and some namespaces and helpers are gone. This file, and the ones alongside it, need to compile again while behaving as before.

This file builds a DataParameters bag for the query that ranks default viewer candidates. It passes the Item parameter, plus IdDeployment and IdTenant taken from UserContextCore.Current, both typed as DataType.Int32. The framework now names that member DataType.Int, so the Int32 references fail to compile. I switch both to Int. The values and parameter names stay the same, so the union query and its Priority ordering should behave exactly as before. The file also has a using for Pellarex.Utility, which probably is not needed here anymore, so I drop it.

The same rename sweep covers the sibling files. Int32 becomes Int on the tenant parameters. CardEntityState.New and EntityState.New become Added. TempTableColumnIsSelected.None becomes Unselected. MailType.Standard becomes Normal. UserContext.Current gets fully qualified as UserContextCore, and stale usings go. The remaining files still need checking for leftover old names. A test should pin that the viewer-default query still binds IdDeployment and IdTenant as integers and returns the same ranked row.